The rule for an element's outline colour and width (selected, highlighted, or plain, with the heavier selection stroke) is written out separately in more than one element class. Keep it in one place so every element outlines the same way and a change applies everywhere.

Right now one element class has its own LineColor property, and its CreatePen works out the width inline from Selected, VisualizeSettings.MoreVisibleSelection and Highlighted. Another class has its own LineColor and LineWidth with the same logic. The rules agree: selection wins, MoreVisibleSelection gives 3 instead of 2, highlight gives 2, plain gives 1 in black. But two copies can drift apart, and they already differ in shape. That is the cause.

I'll move both properties into the shared class in this file, next to the other members, as protected properties. The subclasses then drop their copies, and CreatePen becomes a new Pen built from LineColor and LineWidth. I keep them as properties, not a helper that returns a Pen, because DrawCircle and similar code probably use colour and width apart from each other. I still need to check that both classes really derive from this base and that nothing else declares its own LineColor. A test should check the four cases: selected with and without MoreVisibleSelection, highlighted only, and plain. In each case it should check both colour and width.